After I write a converted value to a com object, such as the brake auto time, and the controller later reports a new raw value, reading the converted value still returns the old number. The converted value should always follow the latest raw value read from the controller.

When the raw value setter in the object service stores a new _Value, it clears NOTREADABLE and sets CHANGED, PARAMCHANGED and HASVALUE. It leaves DVALID alone. Writing a double through WriteComObject probably sets DVALID and caches the converted value, so a later GetComObjectValue<double> returns that cache even after a fresh raw value has arrived. The fix is to clear DVALID at the same place the other flags change. Any stored raw value then invalidates the derived value, and the next read converts again. I prefer this to adding recompute logic in each reader, or on the read path of every caller, because the setter is the one place every new raw value passes through. I still need to check that nothing relies on DVALID surviving a raw write. One example would be code that writes the raw value back as part of the converted write itself.

The test goes into the existing ObjectServiceTests scenario. It uses a new BrakeAutoTime address constant next to DigitalOutputFunctions. First it writes 0.1 to BREAKAUTOTIME through the service. Then it has the controller write raw 2500 to that address. Finally it asserts that the double read returns 0.25 to four decimal places. This pins down that a stale converted cache is replaced by a value derived from the new raw value.